Calling StartPatientStatusCheckTimer more than once, as happens when the activity is recreated, attaches a further handler to the shared status timer. Every tick then fetches and notifies several times. The timer should fetch and notify once per tick, however often it is started.

StartPatientStatusCheckTimer now subscribes a fresh async lambda to patientStatusUpdateTimer.Elapsed on every call. Because the timer is static and shared, each repeated call stacks another handler. Each lambda is a distinct delegate instance, so it can never be unsubscribed. Disposing or stopping the timer isn't the right fix, because the timer itself is meant to be reused. What I need is a handler with a stable identity. I'll turn the lambda into a named static async void method that awaits PatientStatusUpdateTimer_Elapsed. Then I remove that method from Elapsed before adding it, which makes the subscription idempotent. Removing a handler that isn't attached is a no-op, so the first call works too.

The same pattern appears in the sibling platform files, so they get the same treatment. Their comments also need to change, including the doc comment on the timer property. A test should call the start method twice and check that one tick triggers exactly one fetch or notification.